The collision test for a moving entity hitting a wall builds its expected messages from the contact point's default string form. That couples the test to how the vector type prints itself, so it breaks when that formatting changes. The test should check the contact coordinates directly.

Right now the OnCollide handler in the test helper appends e.ContactPoint to the message by string concatenation. That calls the vector's own ToString, and the assertion expects "(-1, 0)" and "(1, 0)". That parenthesised form is whatever the vector type happens to produce. It probably changes with the other work going on, since System.Numerics-style vectors print with angle brackets. The test should care about the coordinates, not the vector's display format.

I'll have the handler build the text from ContactPoint.X and ContactPoint.Y with ", " between them. The expectations then become "moving hit wall at -1, 0" and "wall hit moving at 1, 0". I could have changed the expected strings to match the new ToString output instead, but that keeps the same fragility. One edge case is float formatting: these values are whole numbers, so they print without decimals. A fractional contact point could pick up culture-dependent separators, though. The position assertions stay the same. I still need to check whether other tests format vectors the same way.